The orders grid names operations Buy, Sell, BuyLimit, SellLimit, BuyStop and SellStop, and a market order MarketBuy or MarketSell. The operation enum only knows the MetaTrader 4 names. The grid's names should mean the same operations and numbers, and pending stop and pending limit orders need their own operations.

Right now OpType lists the MetaTrader 4 operations, OP_BUY = 0 through OP_SELLSTOP = 5, followed by the copier's task operations through OP_SELLPENDING. There is nothing under the names the orders grid uses. I don't want a second enum or a lookup table, because either would have to be kept in step with the MT4 numbers. So I'm adding enum aliases: Buy = OP_BUY and so on, with MarketBuy and MarketSell equal to OP_BUYEXECUTED and OP_SELLEXECUTED. That makes a grid name and its MT4 name the same value, and existing code keeps working. I'll also extend the doc comment to say this.

Member order matters. PendingStop and PendingLimit are new operations with their own values, so they go directly after OP_SELLPENDING. If they came after an alias, they would number on from that alias's value and land on an existing operation. One more catch: with duplicate values, ToString on such a value may return either name. Any display or parsing code that depends on the name probably needs a look.

A test should check three things. Each alias equals its MT4 member. PendingStop and PendingLimit are distinct from every other value. Enum.Parse of a grid name gives the expected operation.